The code that appends a clicked drug row to the prescription text box passes its values under the meaningless names templateName1 and cells2Value. In the delegate declaration the id parameter is even called id2, unlike the handler. Anyone reading or changing how prescription text is built has to trace grid cell indexes to learn which string is the medicine text and which is the dosage. I want these values named for what they hold, consistently in the delegate, the handler and the caller, with no change to what gets appended.

Right now the click handler reads two strings from the grid row. The first comes from the clicked column, rows.Cells[e.ColumnIndex], and is the medicine text. The second comes from rows.Cells[2] and is the dosage. They are stored as templateName1 and cells2Value and passed through Rptext.Invoke to InvokeRpttextContentAppend. That method appends them in three ways: a new block preceded by blank lines, the drug type 2 path that appends the text followed by "  \n\r", and the default path that builds "text\r\ndosage\r\n\r\n" in a StringBuilder. Only the default path uses the second string. Neither name says any of this, so I rename them to medicineText and dosage.

This is a pure rename. I am not moving the cell reads into the handler or touching the Task.Factory.StartNew/Invoke marshalling. The existing comment depends on the values being copied into locals before the task runs, and that has to stay true. The RpttextContentAppend delegate is declared in another part of the class. Its parameter names should match too, so id2 becomes id there. Delegate parameter names don't affect binding, so this only changes readability.

There is no new behaviour to test. A check would confirm the appended text is byte-for-byte identical for each of the three paths: the type 2 session where the row's own type is 3 or 4, the plain type 2 path, and the default path with the dosage line. I'll also search the project for any other use of the old names, such as other handlers built on the same delegate, before settling the rename.